In voice gameplay, the lyrics-mode toggle does not reliably change what the note view shows. The player flips between karaoke and aligned lyrics, but the voice blocks view listens for the change in one place and reads the saved mode from an older settings store. The view also takes note values from an older note helper, while the camera and lyrics components now use the evaluation events state. Block heights, lyric placement, the pitch-curve octave and the lyrics toggle should all follow the same sources as the rest of the voice screen. A mismatch misplaces notes or ignores the player's choice.

Today VoiceBlocks gets a VoiceNoteHelper injected in Initialize. It calls GetFirstMatchingExerciseEventOfTopLine on it in three places. The first is when it folds the latest pitch-curve points into the octave of the current note. The second is when it places a pooled note block vertically through voiceCameraController.GetNoteVerticalPosition. The third is when it hands a MIDI value to voiceLyrics.ShowLyricsForEvent. For the lyrics mode, it subscribes HandleOnLyricModeSwitched to OptionsMenu.OnLyricsModeSwitched and unsubscribes it on teardown. UpdateLyricsMode reads OldRecordSettings.VoiceKaraokeLyricsMode and hides voiceLyrics when the mode is Karaoke.

The problem is that the rest of the voice screen has moved on. LyricsModeSwitcher now owns the static OnLyricsModeSwitched event. Its SwitchMode toggles between VoiceLyricsMode.Karaoke and VoiceLyricsMode.Aligned and writes the result to PrivarenSettings.VoiceKaraokeLyricsMode. That property is backed by a PlayerPrefs int that defaults to Karaoke. A view that listens on OptionsMenu and reads OldRecordSettings either never hears the switch or reads a value nobody writes. In the same way, VoiceCameraController and VoiceLyrics now take an EvaluationEventsState and compute the center note from its min and max. If VoiceBlocks alone keeps asking a different helper for a note's MIDI value, block heights could drift from the camera framing and lyric height.

So I am retyping the field and the Initialize parameter to EvaluationEventsState, and calling GetMidiNoteValue wherever the old top-line lookup was used. I am keeping the field name voiceNoteHelper and the local name firstMatchingExerciseEventOfTopLine. That keeps the edit small; the names are now slightly misleading and could be renamed later. I could keep VoiceNoteHelper around as an adapter, but then two objects would answer "what note is this event", and the camera already trusts the new one. Pointing everything at one injected instance is the simpler invariant. For the lyrics mode, I switch the subscription and the matching unsubscription to LyricsModeSwitcher.OnLyricsModeSwitched, and read PrivarenSettings.VoiceKaraokeLyricsMode in UpdateLyricsMode. That way the reader and the writer use the same key.

There are a few edge cases. The pitch-curve octave fold and the block placement must use the same value for a given event, or the ball and the curve would sit an octave away from the block. Routing both through GetMidiNoteValue keeps them in step. The event is static, so the subscribe and unsubscribe have to stay symmetric. Otherwise a destroyed view keeps getting callbacks after a restart. Until the player switches, the stored mode is Karaoke, so lyrics start hidden. I need to check that this matches the initial UpdateLyricsMode call. Pooled blocks still get their Y and Z reset before the vertical position is applied.

Other pieces must move with this. The DI bindings need to provide EvaluationEventsState wherever VoiceNoteHelper was bound, since VoiceBlocks, VoiceCameraController, VoiceLyrics and ExerciseEventMiniMarkers all now ask for it. Any remaining OptionsMenu lyrics event and OldRecordSettings lyrics property should be looked at. If nothing else uses them, they can probably go. I also want to confirm that GetMidiNoteValue returns the same top-line note the old call did for chords and multi-note events.

A test should check several things. Calling LyricsModeSwitcher.SwitchMode toggles voiceLyrics visibility in a live VoiceBlocks. The stored mode round-trips through PrivarenSettings. After the view is destroyed, raising the event no longer reaches it. For a sample exercise, the block's vertical position, the lyric placement and the octave used in the pitch-curve fold should all come from the same GetMidiNoteValue result.